In the Inbox's news (Thongtin) tab, opening the detail of a row other than the first should show that row's own text. Today it apparently shows the wrong item's text, so players cannot read the news they tap on.

The apparent symptom is that when there are several news items, tapping a row's detail button does not show that row's content. The likely cause is that each ItemInbox row in the news tab does not carry its own index or data into CallDetail. The handler probably reads a shared value instead, such as the first entry or whatever the list-building loop left behind last. I still need to check how the rows are created and how CallDetail picks the entry before I decide where to bind each row to its item. Binding at creation time is better than looking the item up later by name or position, because the row already knows its item.

The test should publish three news items through the server command, log in as ann, and open the Inbox and the Thongtin tab. It then clicks itemthongtin1, the second row and deliberately not the first or last, since those could pass by accident. Finally it asserts that tvcontent holds exactly "New cues in the shop".